Two helpers in this support class misbehave. Decompressing a GZip payload sometimes gives a string that is cut short or has empty characters at the end, because the buffer is not always filled. Deep-cloning an object that has list or dictionary fields can fail while iterating, or can change the original object by adding cloned items to its collection. I want decompression to always return the full payload. I want a clone to get its own collections, holding cloned copies of cloneable items and the other items unchanged, with the original left untouched.

The decompression path makes one call to zip.Read into a buffer sized for the whole payload and ignores the returned count. GZipStream.Read can return fewer bytes than asked for, so the remaining bytes stay zero and the decoded string is truncated or padded. I'm replacing the single call with a loop that keeps reading at the current offset. It stops when the buffer is full or Read returns zero. That is the usual way to drain a stream and needs no other changes.

The clone problem is larger. The clone is apparently a shallow copy, so each collection field on it still points to the same instance as the original, which is targetIEnumerable. Today the code reads that field back as NewList and calls Add on it while enumerating targetIEnumerable. That modifies the collection during enumeration, which throws for standard lists. Even when it doesn't throw, the cloned items end up in the original's list next to the old ones. The dictionary branch has the same flaw. It also enumerates targetIEnumerable as plain IEnumerable and expects DictionaryEntry items. A generic Dictionary's plain enumerator probably yields KeyValuePair instead, so I'll enumerate it through the IDictionary cast, which yields DictionaryEntry.

When the clone's field is the same reference as the source, I create a fresh instance of the same runtime type with Activator.CreateInstance and assign it to the clone. Cloneable items are then cloned into it, and non-cloneable items are copied as they are, because otherwise the new collection would lose them. If the field already holds a different collection, I keep the old behaviour and only add or overwrite the cloned entries. Fixed-size lists such as arrays can't take Add, so I skip them and they stay shared. CreateInstance needs a parameterless constructor, which the common collection types have, but custom collection types still need a check.

Tests should cover these cases. Decompression of a payload large enough to need several reads must round-trip exactly. Cloning an object with a List holding cloneable and plain items must leave the original's count and contents unchanged, and the clone must have a distinct list with cloned and shared items. A Dictionary&lt;,&gt; field needs the same check and must not throw a cast error.